Each time the chart line context menu opens, it leaks resources and adds duplicate color handlers. The symbol, line style and line width submenus are filled again on every open. The old preview items are cleared but never disposed, so their hosted controls pile up. The color picker's selection handler is also subscribed again each time, so one color pick runs the handler several times. Opening the menu repeatedly should not grow memory or handles, and a color choice should be applied exactly once.

In OnOpening the menu sets the picker's color and subscribes ColorChangedEventHandler to _colorPicker.ColorSelected. It then calls DropDownItems.Clear() on selectSymbol, selectLineStyle and selectLineWidth and adds a new ToolStripControlHost wrapping a fresh WyZedLinePreview for each entry. Clear() only detaches the items and does not dispose them. Every open therefore orphans a set of hosts and the preview controls inside them, and those probably hold window handles. The += on ColorSelected is never balanced by a -=, so after N opens one selection fires the handler N times.

For the event, I unsubscribe immediately before subscribing. Removing a delegate that is not attached does nothing, so this is fine on the first open and keeps exactly one subscription afterwards. I could subscribe once in the constructor instead, but the surrounding setup all lives in OnOpening, and the -=/+= pair is the smallest local fix. For the items, I add a small static helper that takes a ToolStripItemCollection. It copies the items into an array, clears the collection, and then disposes each item. Disposing while iterating the live collection is risky, because disposing an item can remove it from its owner and change the collection mid-loop, so I snapshot first. Disposing a ToolStripControlHost should also dispose its hosted control, which covers the preview controls. That is worth confirming. The color picker is added to selectColour with a plain Clear(), and I leave it that way because _colorPicker is a reused field and must not be disposed.

A test should open the menu several times, pick a color once, and assert that the handler's effect happens a single time. It should also check that items from an earlier open report IsDisposed after the next open, while the color picker stays undisposed and usable.